Two enemies only go through their cycle once. The worm surfaces under the player and bites, but if the player then walks on, it never digs back in to chase and bite again. The eggs machine relocates after its first batch of three but then stays put. Both should keep repeating their cycle for as long as they are alive, so each fight stays a threat instead of going passive.

The worm test today stops once the worm has surfaced within 2 units of the player and taken the player's Life below 10. It never checks what happens next. My guess is that the worm's state machine does not loop back from its surfaced or bite state to burrowing, or it keeps its first target x and so never follows a player who has moved. The eggs machine test waits for a z change after a batch of three. A second relocation probably fails because the batch counter is not reset, or because the machine never goes back to Produce after moving. I'll fix the transitions in the behaviours themselves. A timer hack that just forces movement would also pass, but it would not match the actual cycle.

Both tests should run a second full cycle. For the worm, I walk the player 4 units further and store the current Life. Then I assert that the collider turns off (it digs in), that the tag is EnemyHurt again within 2 units of the player's new position, and that Life drops below the stored value. For the machine, I wait for State(m) to return to Produce, store z, and expect z to change again within 15 seconds. The existing attack and chick checks that follow need to keep passing.